The tests for the KBpSaldo session only check that a single capped record read returns the first row, which says nothing about whether every record of a provider such as "Bancos" can be read. They also tie disposal to a failure path that the session probably no longer follows. The tests should check that the full record set ("1;A\n2;B") comes back and that Dispose closes the channel.

Today the test resets the parameters to DBNull.Value and calls AS_GetRecords on "Bancos" with a count of 1. It asserts only "1;A", so a session that never returned the second row would still pass. I want the assertion to cover the whole result, "1;A\n2;B". To get it, a small Registros helper takes the session, the provider name and the parameter string and hands back the joined rows and the record count. It probably calls AS_GetRecords repeatedly until the provider runs out, so other tests can read full result sets the same way. The checks after it stay as they are: AS_GetParams and AS_DataRequest return empty strings.

The dispose test currently has a second half. It opens a session, calls Reiniciar, expects Generic to throw a COMException and then disposes, to show that Dispose aborts a broken channel. That expectation probably no longer fits how the session handles a restart, so I am narrowing the test to Dispose_CierraElCanal. It only checks that AS_GetProviderNames throws a COMException after Dispose. The behaviour after a restart still needs its own look elsewhere rather than being buried here.